Watermark logos for the WATERMARKING settings section cannot be told apart. Every subsection's logo, such as FULL or THUMB, gets picture type -1 and level 0. The logos need a distinct type and proper level per subsection so the exchange stores each one correctly.

Right now `GetPictureType` always returns -1 and `GetPictureLevel` always returns 0, whatever `Property` is. The logo itself is stored per subsection through `_Section.SetValue(Property, LOGO_ID, guid, true)`, but the picture metadata ignores the subsection. So every subsection's logo looks the same to whatever stores pictures. I'll make the type the subsection's position in `_Section.GlobalSettSubSectionCollection`, matching `SubSectionCode` against `Property` with OrdinalIgnoreCase. That gives each subsection its own type, and a code with no subsection still yields -1.

For the level I'll use 10, the level the settings sections' pictures use, whenever `_Section.FindSubSection(Property)` finds the code, and keep 0 otherwise. That lookup's case handling should probably be checked against the loop's. A test should build a section with FULL and THUMB set through `SetValue`. It should check that type is 0 and 1, that "thumb" in lowercase still matches, that SMALL gives -1, and that the level is 10 for THUMB and 0 for SMALL.